The service is built against the older SourceSafe type library. It needs to bind to the SourceSafe 6 interop assembly instead. It should also stay stable when a VSS object it releases is not a real COM object, and it should release per-message VSS state after each request, so that long runs do not pile up resources.

The file imports SourceSafeTypeLibrary. The new test registers ssapi.dll against SourceSafe6TypeLib.dll or SourceSafe2005TypeLib.dll, so I'm switching the using to SourceSafe6TypeLib. Any type names that differ between the two libraries still need a check across the project. FinalReleaseComObject currently checks only for null before calling Marshal.FinalReleaseComObject. That call throws on objects that aren't COM wrappers, which is probably what happens under Mono with a stub registry. Guarding with Marshal.IsComObject is simpler than wrapping each call site in a try/catch.

In the message loop, after the switch that sends the reply, I'm adding a call to _database.CleanupAfterProcessingMessage() when _database is non-null. It goes before the timing calculation. That method has to exist on the database wrapper, so that class needs the change too. A test should start the service under mono-service and serve a request. It should then stop the process with TERM and confirm the process is gone.